Platforms set to the CollisionHide type currently do nothing. They get no hide behaviour at all, unlike TimeHide and Jump platforms. A CollisionHide platform should be set up and run the same way a timed platform does, with its own collision-driven hiding behaviour, so designers can actually use that type.

Right now Awake in PlatformBaseScript only builds a PlatformHide for HideType.TimeHide. The CollisionHide branch is empty, so _hide is never assigned for that type and the platform has no behaviour. The collision variant needs exactly the same setup as the timed one. That means Construct with _visibleTime, _preUnVisibleTime, _unVisibleTime and the animator, plus the collider assigned before OnStart, because OnShow enables it. So I'll merge the two branches and only pick which object to create: PlatformCollisionHide for CollisionHide, PlatformHide otherwise. This assumes PlatformCollisionHide derives from PlatformHide, so it inherits Construct and Collider. I'd rather reuse that than copy the setup block into a second branch that could drift apart.

The Jump branch is left untouched. A test should check that a CollisionHide platform starts and runs for a while without errors, and that _hide is a PlatformCollisionHide. The TimeHide show/blink/hide cycle should stay the same as it is today.